In the backfill form, when leftover price files sit in the temporary folder and warnings are suppressed, the "clear them before proceeding?" question still pops up. Suppressed runs should erase the old files silently, with no dialog blocking unattended or tested backfills.

The condition that decides whether to erase the files in TEMP_DATA_PATH is built with VB's `Or` and `And`. Those operators evaluate both sides every time. So even when SuppressWarnings is True, the MsgBox call still runs and shows the question. Whatever the user answers is then ignored, because the True on the left already decides the result. That is wrong for the user, and a modal dialog would also stall any automated run that sets SuppressWarnings.

Switching to `OrElse` and `AndAlso` fixes this. The right-hand side is skipped once the outcome is known, and the grouping stays the same because AndAlso binds tighter than OrElse, just as And binds tighter than Or. I keep the redundant `Not SuppressWarnings` so the logic still reads plainly. A test should check two things: with SuppressWarnings on, the files are erased and no dialog appears; with it off, the prompt still decides what happens.